Importing prefabs has two problems. If anything throws while the imported prefabs are being processed on the main thread, the binary readers opened during hierarchy loading are never closed, and the importer's per-import lists keep stale entries that leak into the next import. Separately, when prefabs are imported with new GUIDs forced, only the last child under the current prefab root gets fresh GUIDs and updated self-references. When several prefabs are imported at once, the others keep their old GUIDs. Every imported prefab should get new GUIDs, and cleanup should always happen.

The main-thread callback runs LoadMetaData, fills newAssets from m_newPrefabs, and computes bounds, size tags and the "Prefabs" tag for each asset. Only after all of that does it dispose m_binaryReaders and clear m_newPrefabs, m_objectLists, m_behaviourLists and m_binaryReaders. An exception anywhere in the callback skips that tail, so the readers stay open and the lists carry over into the next import. I'll wrap the body in try and move the disposal and clearing into finally. In finally I'll loop over m_binaryReaders.Count, not m_newPrefabs.Count. On failure the two lists may not line up, and each opened reader should be disposed exactly once.

The GUID pass under forceNewGuid calls GetCurrentPrefabRoot and takes root.GetChild(root.childCount - 1), on the assumption that only one prefab was just loaded and that it sits last. With several files in one import, every prefab but the last is skipped. The ordering assumption also breaks if something else adds a child to the root. m_newPrefabs already holds exactly the prefabs from this import, so I'll iterate it and use each PrefabObject.transform for AssignAndRecordNewGUIDsToComponents and UpdateActionSelfReferences. This presumes PrefabObject is set by this point, which I should confirm against where m_newPrefabs is populated. The call to UpdateAllBehaviours on the whole prefab root stays after the loop.

Tests should cover three cases. First, importing two or more prefabs with forceNewGuid gives every one distinct, new component GUIDs and correct action self-references. Second, an exception thrown partway through the callback still leaves every reader disposed and all four lists empty. Third, a normal import that follows a failed one sees no leftover prefabs.